In the well core table, clearing every filter should still leave the depth filter active, and subscribers should be told that. Having no selected wells (null) should give an empty table rather than misbehaving. The tool should stay usable when selections are cleared.

On WellCoreTableTool, SetActiveTableFilters and SetActiveWellBoreViewModels probably accept an empty filter array or a null list without handling them. The depth filter is always needed, so it probably gets dropped when the selection is empty, and a null well list probably throws or leaves stale rows behind. I'd rather have the tool itself fall back to the depth filter and treat null as "no wells" than ask every caller to guard. That keeps OnActiveFiltersChanged reporting what is really active, and it keeps Table.activeFilters in line with it.

The test should set an empty filter selection and null wells, then run a few engine frames. It should assert that the callback received a single WellCoreDepthFilter, that Table.activeFilters holds only that filter, and that Table.activeCoreObjects is empty. The updates probably land over several frames, so the shared scene setup needs to run more frames after loading so queued work settles first. The geology import helper also gets more frames to finish.